The help tip that pops up during long plays (UIPopup) is built as an empty shell. It has no fox, no speech bubble, no chicken counter and no Back, Ask a friend or Shop buttons. A player cannot read the tip or dismiss it to return to the puzzle. The tip should be a working screen with all of these.

Today the builder returns a bare menu from `Ui.Menu<UIPopup>(game.rootMenu, game, "UIPopup", true)`. Nothing is wired into `menu.baffles` or `menu._speechBubble`, and there are no buttons under the panel. So when the two-minute help tip fires, the player is stuck on a menu they can't leave. I'll stop passing that last flag and build the pieces myself under the menu and its `menu._panel`:
- the fox from `Ui.Fox`
- a speech bubble, and since this popup sits on a canvas it needs the TextMeshProUGUI variant, `Ui.CanvasSpeechBubble`, rather than the world-space `Ui.SpeechBubble` that the pause menu uses
- a ChickenCounter text
- three buttons bound to `startSlideOutBack`, `onPressedButtonAskAFriend` and `onPressedButtonShop`

The layout follows the options screen's conventions. Buttons sit at y −300, and the counter sits at (400, 330).

A test should pin down the flow. After about two minutes of play a UIPopup is the current menu and `TutorialHelp[0]` is set. Tapping Root/BackButton returns the game to GameState_Level. The later five-minute tip should come only once. These names are what tests find through `FindChild`, so they must match exactly.